The gem-for-coin transfer popup needs to keep opening the shop in both of its paths: after it closes because "more gems" was pressed, and when the player confirms the "not enough gems" warning. Its shop calls need to use the same four-argument popup call that the new shop and transfer tests use.

TransferPopup opens the shop in two places. In one, after destroying its own game object, it checks moreGemsPressed, shows the shop and clears the flag, so the two popups are never on screen together. In the other, a Confirm response to the "not enough gems" message opens the shop on top, while Cancel does nothing. Both calls currently pass only PopupType.Shop. The new tests call Manager.PopupManager.ShowPopup with the type plus three nulls, so I am bringing TransferPopup into line with that form. I still need to check whether the popup manager has an overload or optional parameters that keep the single-argument call working. If it does not, these two call sites would break.

I am passing null for the three extra arguments because neither path hands the shop any data or callback. Nothing else in the two paths changes: the order of destroy, show and flag reset stays as it is, and so does the Cancel branch. A test should open the transfer popup with too few gems, check that the warning appears, confirm it, and assert that the shop is now the top popup.